The global cash-flow detail for a user (DetailCashFlowGlobal) lists each historic global record with totals, deposit and date. It does not say which cash flow a record belongs to, so a client cannot link a global entry back to its source cash flow. Each listed record should carry its cash flow id.

In the service, DetailCashFlowGlobal builds each ListHistoricGlobal entry by copying total_amount, amount_deposit and created_at (as fech) from the stored row. The id_cash_flow is never copied over, even though CreateGlobal stores it on GlobalCashFlow. The existing test already reads the saved row and checks that its id_cash_flow matches the one passed in, so the data is in the database. The projection simply drops it. The fix is to set id_cash_flow = n.id_cash_flow in the same object initializer. The view model probably already has that property, since the test reads record.id_cash_flow, but that still needs a check. I prefer this to adding a separate lookup, because the value is already on the row being mapped.

In the cash test, I take the single record returned by DetailCashFlowGlobal and assert the pair (amount_deposit, id_cash_flow) equals (480, id) in one tuple comparison. This pins both the existing deposit value and the new link to the cash flow created earlier in the test.